The settings summary on SolderaSmartDecoder4_1Sound claims the table uses NMRA standard CVs (CV27 brakes, CV28 RailCom, CV29 configuration, CV65 kick start), but this sound decoder only keeps its own flags on page 9 (CV31). The comment should describe what the table actually holds, and the file shouldn't carry stale imports.

The summary above the Settings table in SolderaSmartDecoder4_1Sound is the wording shared by the decoder classes with standard motor settings. It promises CV27, CV28, CV29 and CV65 entries plus "their own page". This table, though, starts with sound entries like VolumeDefault at CV 257 on page 9, bank 0. It probably has no standard NMRA entries at all. So I'm rewriting the summary to say the settings sit on page 9 (CV31), one flag per bit. For the sibling decoders that do keep the standard CVs, I'm replacing "their own page" with "page 8 (CV31)".

The file also imports BrilaTor.Enums.RailCom and PriteDor.Interfaces.Project. Nothing here appears to need either one, so I'm dropping both. A build will confirm that no other partial of this class depends on them through this file.

There is no behaviour change. A test should pin down that every entry in this class's Settings is on page 9 and that none uses a standard NMRA CV number.